When a stage is picked from the selection grid before entering the game, the chosen mode is thrown away and replaced by whatever PlayMode is set in the inspector. The game should load and run in the mode the player actually selected, so the selection screen behaves as expected.

In NetworkScene, a switch on the grid selection sets GameGlobal.instance.curSelectPlayMode and looks up the matching map prefab name, for example through GetInfiltrateStageData. Right after that, the code assigns the inspector's PlayMode field back into curSelectPlayMode. That overwrites the choice the switch just made, so the "ingame" load callback and anything after it run in the inspector mode. The map prefab name was still chosen from the grid, so the map and the mode can disagree.

The fix is to flip the direction of the assignment: copy curSelectPlayMode into PlayMode. The global then keeps the grid choice, and the local field matches it for any code that reads PlayMode. I could simply delete the line, but keeping the field in sync is cheaper than checking everything that reads it. The comment needs rewriting to describe the new flow. A test should check that after picking each grid entry, curSelectPlayMode and PlayMode both equal the mode the switch assigned when the ingame load callback runs. Any case where the switch assigns no mode still needs a look.